The device classes under VFP.Devices import many namespaces they do not use. Some of those namespaces probably no longer exist, so they could block the build or add warnings and noise. Some Smith chart code is still under the old WELTANEX namespace. The device files should import only what they need, and everything should sit consistently under VFP.

In this file the VFP.Devices class imports VFP.UI, VFP.Controls.Status, VFP.Language, VFP.Helpers, VFP.Helpers.Processing, DordeVo, VFP.Forms.EasyRecipe and VFP.Forms.RampingConfiguration. It also pulls in form namespaces it does reference, such as Main.Info, SweepLog, DataLogging, AutoRun and EasyButton, plus the static import of StaticDeviceFunctions. I am dropping the imports I believe are unused and keeping the rest, including System.Threading and AECommLibrary. The other device files get the same pruning. The Smith chart files move from WELTANEX to VFP.Forms.SmithChart, and their fully qualified references change with them: VFP.Workspace.WorkspaceDynamicSettings and global::VFP.Properties.Resources.

I am removing the imports file by file rather than adding global usings or stub namespaces. Stubs would hide the real dependencies. The risk is an extension method or a type that one of these namespaces resolves implicitly, which an unused-import hint can miss. Because of that, the check is a full build of every device class, with no new CS0246 or CS0234 errors and no type that now resolves to a different namespace. The designer resource lookups for the Smith chart, such as Delete_Disabled, also need to keep resolving.